When a terminal account is converted for the algo engine, the test suite does not check which assets the engine receives. A net-accounting account should reach the engine with its balance as its single asset. A cash account should reach it with only its own asset list. Without a test, a change to the conversion could silently feed bots wrong balances.

Only the test file changes, so the ToAlgo conversion for AccountInfo already works and I am pinning its behavior. For a net account, the engine-side Assets should probably hold exactly one entry, built from Balance and BalanceCurrency. For a cash account there is no single balance, so Assets should be exactly the account's own asset list, with nothing made up from BalanceCurrency. I still need to confirm this against the extension code before I trust the test. I also need an alias for AccountInfo. The file imports both ZalraVo.Algo.Domain and ZalraVo.Terminal.Common.BusinessObjects, and the name is probably ambiguous between them, so I point it at the terminal BusinessObjects type.

The test builds one account of each kind. The net account has balance 1000 in USD. The cash account keeps USD as its BalanceCurrency but holds a single BTC asset with balance 2. Assert.Single on both sides fixes the count to one. The cash case also checks the currency is BTC, not USD. That is the edge that matters: a net-style balance entry leaking into a cash account would be caught, and so would a net account's balance going missing.